The browser-automation code has naming problems that make it harder to read and easy to misread. A property has a misspelled name ("Runing"), and a comment says "iinternal". In the form-clearing handler, the element with id "b-8" is held in a variable called `reset`, while "b-9" is held in a generic `button`. Elsewhere "b-8" is treated as the search button. This makes the clear-form logic look backwards. I want the spelling fixed and the local variables renamed to match what each element actually is. Behaviour should stay exactly the same.

Today `OnStateReadyToClearFormOrClearFormIssued` fetches "b-8" into `reset` and "b-9" into `button`. If `reset` exists and is enabled, the state moves to ready-to-search. If the state is `ReadyToClearForm`, `reset` is present but disabled, and `button` exists, it clicks `button` and sets `ClearFormIssued`. Another method fetches "b-8" again as `button` and checks that it is present and enabled before proceeding. So "b-8" is the search button, because its being enabled means we can search. "b-9" is what we click to clear the form. The name `reset` is therefore misleading, and `button` says nothing. Both lines also end in a stray ";;".

I'll rename the locals to `searchButton` and `clearButton`, and use `searchButton` in the later method too, so "b-8" has one name throughout. I won't pull the ids into shared constants or a helper. That would widen the change beyond readability, and this pass should stay purely cosmetic. I'm also leaving the Polish comments and log strings alone. Only the "iinternal" typo in the private fields comment gets fixed.

The private property `IsMainProcessRuning` becomes `IsMainProcessRunning`. Since it is private, the only caller should be the mk.exe liveness check that raises `TerminationRequired`. The compiler will flag any other reference in the class. None of the conditions, ids, state transitions or log messages change.

There's nothing new to test. Any existing coverage of the clear-form flow should still pass: enabled search button leads to ready-to-search, and a disabled one leads to a clear click followed by `ClearFormIssued`. A clean build confirms nothing still uses the old property name.